The data contract type carrying SentDate, ReadDate, ActedOnDate and ObsoletionDate cannot go through the data contract serializer. Its IsSent, IsRead, IsActedOn and IsObsolete members are marked as data members but are getter-only, and the serializer rejects properties without a setter. These flags must still appear in the serialized data, and they must always reflect the matching dates.

Right now IsSent, IsRead, IsActedOn and IsObsolete each return whether their date (SentDate, ReadDate, ActedOnDate, ObsoletionDate) is non-null. They carry [DataMember] but have only a getter. The data contract serializer needs a set method on every property data member, so it probably rejects the type as an invalid contract. The existing comment on IsSent says it too: there is no setter to receive a value on deserialization.

I could drop [DataMember] from the flags, but then clients that read them from the wire lose them. I could turn them into plain auto-properties, but then a flag could disagree with its date. Instead I give each one a private setter with an empty body. The serializer accepts it, the property still gets written out, and any incoming value is thrown away. The getter stays derived from the date, so member order during deserialization does not matter. One edge case: a payload that says IsRead is true while ReadDate is null ends up with IsRead false. That is the intent, so I update the IsSent comment to say the setter ignores the value. A test should round-trip an instance through DataContractSerializer and check that each flag matches its date. It should also deserialize a payload whose flags contradict the dates and confirm the dates win.